When a pre-authorized card sale is completed at checkout, the row written to orders_credit puts the original authorization ID into trans_id. A fresh sale records the processor's transaction ID there instead. That inconsistency means completed pre-auth orders cannot be matched to processor records, or refunded or voided, the same way as other card orders. Completions should store the transaction ID the processor returns for the completion itself, so trans_id means the same thing for every approved card order.

In the completion path of frmCheckout, after the response comes back approved, the code builds an INSERT into orders_credit. The card fields come from mResponse: amount, cardholder, issuer, auth code and terminal. trans_id instead comes from the local authID, which holds the original authorization's identifier. The comment above the statement even says this path differs from the new-sale path. Anything downstream that reads trans_id as a processor transaction ID will get the wrong value for completions.

The fix is to take trans_id from the completion response's own transaction ID, mResponse._ocTranID. The alternative, keeping authID and adding a separate column, would mean changing the table and every reader of it. Using the response value keeps the column's meaning uniform. _ocTranID may not be a string, so I convert it with CStr and pass it through mQuery.EscapeString like the other response fields, which authID never was. The comment needs rewriting so it no longer describes the old behavior, while keeping the note that receipt1 holds the last slip printed above and receipt2 is empty here.

One edge case needs a check. Offline approvals set mOffline to "Y", and _ocTranID may be empty or zero for them, so I should confirm what the processor returns in that case. authID is probably still used elsewhere in this flow and must stay. A test should run an approved completion with distinct authorization and transaction IDs and assert that the stored trans_id equals the response's transaction ID, not authID.